The petal script uses vague private field names that make it hard to follow. The field holding the spawned shadow object is called `instance`, and the screen-height multiplier applied to every speed and timer is called `screenLocal`. Neither name says what the field holds. Readers of the fall, wind, respawn and recycle-bin code keep having to trace back to see what these fields are. I want them renamed so the purpose is obvious where they are used, and behaviour must not change at all. This fits a broader cleanup of unclear names across the project.

Right now Petal keeps two private fields with unhelpful names. `instance` holds the GameObject that the shadow-creation method makes by instantiating `petalShadow`. That method scales it to match the petal, gives it the same atlas sprite, parents it under `SeasonGenericPoint.Room`, and places it at `SeasonGenericPoint.ShadowPoint`. `screenLocal` is computed once in Start as `Screen.height / 100f / 19.2f`. The comment there says it gives 1.0 at 1920 px and 0.5625 at 1080 px. It then multiplies `dynamicSpeed`, `speedChangesTime`, `windChangesTime` and `windSpeed`. It comes up again when the wind is re-rolled, in OnPetal, in the trigger code that sets the wind to -1 or 0.5 depending on x, and as a divisor in the shadow's rise rate.

The problem is readability, not behaviour. "instance" only tells you the object was instantiated, not that it is the shadow. "screenLocal" sounds like a local position, but it is a scale factor. Someone reading `instance.transform.localPosition = ...` in the respawn branch or the RecycleBin exit handler has to go find the Instantiate call to learn which object moves. The shadow update line shows this at its worst: it divides by `1.1f*screenLocal`, and the comment above it repeats the unclear name.

I'm renaming `instance` to `shadow` and `screenLocal` to `screenScale`. Both fields are private, so nothing outside the class can refer to them. That keeps the rename local and leaves the inspector-serialized public fields alone, including `petalShadow`, which is the prefab and not the spawned copy. A name like `shadowInstance` would sit awkwardly next to `petalShadow`. Plain `shadow` reads naturally beside `shadowSprite`. I'm not folding `screenScale` into the speeds differently or making it a property. It has to stay a stored float because OnPetal and the wind reset multiply by it again long after Start runs.

The rename touches every use. That covers Start, the wind reset, the shadow position update and its comment, the respawn after fading, the Destroy call when `Season.season` is 1 or 3, OnPetal, both wind branches in OnTriggerEnter2D, the RecycleBin exit, and the shadow creation method. The comment mentioning `1/(1.1·screenLocal)` gets updated to match so it doesn't point at a name that no longer exists. There are no reflection or string lookups of these names in the file, since they only appear as plain member access. Whether anything else in the project mentions them still needs a quick search, but as private members they are probably safe to change.

Other scripts are getting the same treatment at the same time. Swing's `fBool`/`gBool` become `rotatingUp`/`rotatingDown`, the static `LLLLL` becomes `canSpawnNext`, and redundant `UnityEngine.` qualifiers are dropped. A single-letter RectTransform local in the panels is simplified as well. Only the changes to this class are mine to describe here.

For checking, the behaviour has to be identical. On a given screen height, petals should fall, drift and rest exactly as before. The shadow should keep 0.4 to the right of the petal and move up toward it as the petal falls. On respawn and on leaving the recycle bin, the shadow should snap back to ShadowPoint. In seasons 1 and 3, both the shadow and the petal should be destroyed. A play-mode test that records petal and shadow positions over a few seconds with a fixed random seed, before and after the rename, should give the same values.